The UPI payment string built for the QR code comes out malformed. When the template from Transaction.qrString is filled in, the payee address, payee name, amount and transaction reference replace the whole "key=value" piece, so the keys pa=, pn=, am= and tr= vanish and only bare values are left in the string. Payment apps cannot read such a string, so the displayed QR is useless. The fields should keep their keys and carry the new values. Fields missing from the template should stay missing.

Right now the QR string is built from the template in Transaction.qrString. Four Regex.Replace calls run over it, for pa=([^&]+), pn=([^&]+), am=([^&]+) and tr=([^&]+), all with IgnoreCase. Each match runs from the key up to the next '&' or the end of the string, and each is replaced with only Transaction.vpa, Transaction.vpn, amount or orderid. The key is part of the match, so it is dropped. "pa=old&am=1" turns into "newvpa&5", which no longer has a usable parameter.

The smallest fix is to put the literal key back at the start of each replacement, for example "pa=" + Transaction.vpa. I could instead use a lookbehind, or swap only the capture group, but adding the prefix is clearer. The key text in the output is then always lowercase, even when the template used a different case. I should note that the values are not escaped, so a '$' inside vpn or orderid would be read as a substitution token. The patterns also have no anchor, so "pa=" would match inside a longer key. Neither is new, and I'll leave both alone here. The comment above the calls needs updating to say that the key is kept. I'll also remove the using directives this file no longer needs.

A test should take a template that has all four keys and check that the output contains pa=, pn=, am= and tr= followed by the new values, with the '&' separators still in place. A template with one key missing should give output that still lacks that key.